The message-bus proxy's response handlers can throw when two replies with the same CorrelationId arrive on different threads, or when a reply races another handler. That happens in both the error-response handler and the GetCatalogItems response handler. Duplicate or foreign replies should be ignored quietly and never fault the bus thread. Each pending request should be completed at most once, whatever the timing.

Both ResponseErrorMessageHandler and ICatalogService_GetCatalogItemsResponse_ResponseMessageHandler call _requests.ContainsKey outside the lock. After that check they take the lock and index _requests[response.CorrelationId]. Between the check and the lock, another thread handling a duplicate reply can remove the entry, and the indexer then throws KeyNotFoundException. The unlocked read of the dictionary is also a problem in itself, because a concurrent Remove elsewhere can be mutating it. The comment says duplicates are meant to be ignored, but the check-then-act gap defeats that.

My fix is to move the "is it pending" test inside the lock and do it with TryGetValue, returning early when the key is missing, then Remove as before. Adding a second ContainsKey inside the lock would also work, but it costs an extra lookup. TryGetValue fetches the value and decides in one step, all under the same lock as the Remove. Returning from inside the lock block is fine, since lock releases on exit.

Any other generated response handlers in this class that follow the same pattern probably need the same treatment, and that still needs a look. A test should deliver the same CorrelationId twice concurrently. It should check that no exception escapes, that the task completes exactly once, and that an unknown id is ignored.